The transport tests reach into the dashboard, marker view, loop selection and interaction tree and invoke their handler methods directly, some of them through reflection. They pass even when the real buttons, timeline slider or ring menu could not be reached with the controllers, so they say little about what a user in the headset can do. The tests should instead drive the scene the way a player does: controller buttons, trigger presses and hands touching the dashboard. The outcomes they check (messages sent to the DAW, playhead times, marker and loop positions) should stay the same.

Right now the tests call methods like UnityEventTogglePlayPause, UnityEventScrubFrameBackward, UnityEventCreateMarker and UnityEventSetLoopInMarker straight on their behaviours. The timeline is moved by calling SetSliderTransform with a device handle. The ring menu is opened by pulling the private leftInteractionTree field off Main through reflection and calling MenuDownPress, MenuUpPress and MenuContinuouslyPress on its top node. All of that skips the collider contacts, the trigger input and the interaction tree's own handling of OVRInput, and a broken path there would never fail a test.

My plan is to replace each shortcut with input. Leaving the welcome screen moves into the setup: a press and release of the left controller's Button.Two, with a couple of frames after each. That frees SelectRingMenuCentre to use the right hand. It presses Button.Two on RTouch, nudges ovrRightInputDevice by 0.003 along x into the centre item, waits, releases and waits. For dashboard buttons I add a small Press helper that takes the button's object name. The left hand gets OnTriggerEnter with the Dashboard collider, and the target ButtonBehaviour gets OnTriggerStay with the left hand's collider. The left index trigger is pressed for two frames and released for one, then both contacts are exited so the next press starts clean. Calling the trigger callbacks through PlayerLoop is still a shortcut, but only for physics contact, which the test harness can't produce from positions alone. Once that goes, the Dashboard property and the System.Reflection import aren't needed.

The timeline drag follows the same idea. The left hand enters the Dashboard and then the timeline collider. I place ovrLeft.ovrDeviceHandle at the timeline's local midpoint and hold the trigger for ten frames so the slider has time to follow. The expected result is still 60 seconds.

The loop test needs more care. I expect the loop-in and loop-out buttons set their points from the playhead the app last heard from the DAW, not from the desktop slider's request, though that still needs confirming. So after each UnityEventScrubTimeSlider I have the fake DAW send /time back, 40 and then 70. Before pressing, I wait until tcText reads 00:00:40:00 and then 00:01:10:00. The sent messages stay the same. I also assert that the in and out markers land at 0.3 and 0.6 locally, which the old test never checked. For markers, Press on addMarkerButtonBehaviour replaces the direct call. I make the visibility check stricter: the marker that is moved must be the only active object carrying a MarkerIdentifier, so a stray visible duplicate would now fail.

The test scene has to support this. Its filler needs the ring menu layer with its five items and text meshes, and the touchpad descriptions on each Oculus hand, so the real interaction paths don't hit missing references. The extra BoxCollider that the filler gave ButtonBehaviour objects should go, along with the sliderTransform renderer and the Rigidbody components for the look-at and look-front behaviours. That way the scene's own components are what the test uses. I should check that the filler still provides Dashboard and timeline colliders for GetComponent<Collider> to find. Related tests elsewhere move the same way: meter bridge solo, mute and fader through touches and presses, and a meter bridge grab with the left hand.

Frame counts are the fragile part. Each press needs at least a frame for the down edge and one for the up edge. The ring menu needs frames between opening, moving and releasing so the selection registers. Every test should still end with an empty scene error log.